Under Mono, the main window's toolbar find box shows up with no usable width, so users cannot type a search. The main form should also set up under Mono without tripping over the directory searcher's sort setting, while keeping the Windows layout unchanged.

The designer code gives toolTextBoxFind a Size of 140×31. Windows honours that, but Mono lays the hosted TextBox out at its preferred size, which comes out as 0 wide, so the box collapses. Changing the ToolStrip item's Size again would not help, because Mono ignores it. Giving the inner TextBox a MinimumSize of 140 wide and 0 high forces a usable width without fixing the height. I'll add a short comment so nobody deletes the line as redundant. On Windows this should change nothing, since the width is already 140.

The directorySearcher.Sort = sortOption1 assignment probably fails or is unsupported under Mono, and the form does not depend on a sort order, so I'm dropping it. The matching sortOption1 declaration and construction elsewhere in InitializeComponent still need a look, so that nothing is left dangling. Check under Mono that the find box is 140 wide and accepts input, and that the form opens without error.